Several classes in the Quadato.DorvaLix.EServices code clutter simple statements with explicit casts that add nothing, such as null literals cast to the target's own type. This makes the code harder to read and review. The aim is cleaner code whose behaviour stays exactly the same.

In this class the reset code assigns null to m_pMainObject, m_pPage, m_pProject and m_pStartPosition, each cast to its field's type (StorableObject, Page, Project, Position). The Placement3D getter does the same with (Placement3D) null. Other classes follow the same pattern. Some pass (Project) null to Init or assign it to m_oProject. The collection's GetEnumerator casts the result of GetRegisteredPrjMsgsEnumerator to IEnumerator. In every case the target type is already fixed by the field, the return type or the parameter, so the casts are noise. I plan to drop them and keep the existing `as Placement3D` conversion as it is.

The one real risk is overload resolution. A cast null can be there to pick an overload. Init(bool, null) stays unambiguous only if no other two-argument Init takes a reference or nullable type second, so I need to check that. Dropping the IEnumerator cast depends on PrjMessagesRegisteredEnumerator implementing IEnumerator. The compiler will confirm both. Behaviour should not change, so the key check is that the build succeeds and the existing behaviour stays the same.